On Android, the marker series label controller and the point series style controller each own a nested style controller. When the outer controller is disposed, that nested controller stays alive, which leaks native chart objects and event subscriptions. Disposing the outer controller should also release the nested one.

MarkerSeriesLabelController holds a styleController, and PointSeriesStyleController holds a markerStyleController. Their Dispose comes from the base controller, which probably cleans up only the controller's own native element and knows nothing about these child controllers. So the children are never disposed. They probably keep references to the Forms element and to native objects, possibly with property-changed handlers still attached. I'll override Dispose in both classes, call base.Dispose() first, then dispose the child. I can't rule out that the same child is disposed elsewhere, for example when the style is replaced, so I'll check its IsDisposed flag first to avoid a double dispose.

Subclasses such as BubbleSeriesLabelController and LineSeriesStyleController inherit the new behaviour without further changes. Any other controllers that own nested controllers deserve a look, because they probably have the same gap. A test should dispose each outer controller and assert that the nested controller reports IsDisposed. A second test should dispose a controller whose child was already disposed and confirm nothing throws.